The symbol list field in the SymbolChange component is misspelled as "synmbols", which makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, and keep the up/down cycling behaviour through A, B, C exactly as it is.

The component keeps a private string array, currently named synmbols, holding "A", "B" and "C". Two methods read it. One advances currentPosition and wraps from the last index back to 0. The other moves it back and wraps from 0 to Length - 1. Each then writes the symbol at the new position into textDisplay.text, and only when textDisplay is not null. The only problem is the typo in the field name. I will rename it to symbols and update the four places that use it in the wrap logic and the text assignments.

Because the field is private, nothing outside this class can refer to it, so no other code should need to change. It is not serialized by Unity either, since it is private and has no SerializeField attribute. That means scene or prefab data won't lose a value when it is renamed. The wrap conditions and the null check stay as they are. A test should still confirm that C wraps up to A and A wraps down to C.